Physical train control checks the wrong identifiers. When an intent names a block, the code looks it up by track section id, so a valid block id is not found and the claim is refused. Restricted encounters are matched against the intent's own encounter id rather than the encounter in its restricted report. Both checks should match on the identifiers the request actually carries.

In the control path, when `intent.BlockId` is set, `blockFound` is computed from `previous.TrackSections.Any(value => value.SectionId == blockId)`. Elsewhere the control request carries an `EdgeId`, a `BlockId` and a `BlockEntryEdgeId`, and the track sections are probably keyed by edge. Comparing against `SectionId` probably means a legitimate block named in the intent is never found and gets refused. I will compare against `value.EdgeId` instead. I leave the fallback alone: with no block given, the train's `CurrentBlockId` must still appear in `MeasuredBlocks`. The refusal when another user controls the train also stays as it is.

For restricted encounters, the lookup uses `intent.EncounterId`, but the next checks compare against `intent.RestrictedReport.EncounterId`. I will select by `intent.RestrictedReport?.EncounterId`. The null-conditional keeps the lookup from throwing when the report is missing, and the existing `RestrictedReport == null` check then rejects the intent. Tests should cover three cases: a block id that matches a section's `EdgeId` is accepted, and one that matches only a `SectionId` is refused; with several restricted encounters, the report's encounter is the one chosen; and a report-less intent is rejected and does not throw.